The platform checks around `MyGamePlatform` do not agree with each other. Code compares it against `GamePlaforms.steam`, `GamePlatform.Standalone`, `ZENRELORPlatformType.Steam` and `SocketManagerV2.Platform.Steam`. The project should build again, with every Steam-only path (stats, leaderboard upload, achievements, persona name) gated by one consistent platform check.

In this partial class of `SocketManagerV2`, two places compare `MyGamePlatform` against `GamePlaforms.steam`. One is the stats loop over `GameStats.AllTheStats.StatsCodeNames` when `AllStats` is false. The other is the leaderboard upload through `ZENRELORSteamLeaderboard.SteamLeaderboards.UploadPoints`. Other files refer to the same field through different spellings, so they cannot all match one real enum type and the build is probably broken. I'm standardising on `GamePlatforms.Steam` and assume the enum declaration elsewhere is renamed to match; I still need to confirm that.

I could have aliased the old names instead. But one nested `SocketManagerV2.GamePlatforms` type, used as `SocketManagerV2.GamePlatforms.Steam` from outside the class, removes the ambiguity for good. The other partial file's nickname check currently tests `Standalone`. That looks wrong, because it calls `SteamFriends.GetPersonaName()`, so it should test `Steam` too. `AchievementList` needs `using static` because `ZENRELORSteamAchievements` is a class, not a namespace. The first test is a clean compile. After that, the Steam-only calls should run only when the platform is Steam.